In the leaderboard serialization code, the method that turns incoming player records into LeaderboardProfile objects stores its results in an array called `temp`. The name hides what the array holds and makes the method harder to read. The local should say plainly that it holds profiles, with behaviour left unchanged.

This method sizes a LeaderboardProfile array to players.Length, walks the players with a foreach, and builds a profile for each one through the mapper from PanTypeMapper. Each profile is stored at the index `count`, and `count` is incremented after the try/catch, so a failed entry leaves its slot empty and nothing shifts. The method then returns the array. The only problem is the local's name: `temp` suggests scratch storage, but this array is the method's return value. I'll rename it to `profiles` in its declaration, at the indexed assignment, and in the return. Nothing else needs to change.

The matching GetPlayers method, which converts LeaderboardProfileDTO records, uses the same `temp` pattern. I'm renaming it there too so both converters read alike. Because this is only a rename of a local, no test needs to change. The existing tests, including any that check for empty slots after a failed entry, should still pass.